Across the BallColliderBall game scripts, the DataCenter key "BallColliderBall" and full prefab asset paths such as "Assets/Games/BallColliderBall/Prefabs/UI/UICompleteTaskOrAchievement.prefab" are typed out as literal strings over and over. One typo or a moved prefab silently breaks panel creation. These values should be defined once and referenced from every script.

Right now TasksAndAchievementsManage resolves its ballGameManage by calling DataCenter.Get<GameMainBall>("BallColliderBall"). It opens the completion popup by passing the literal UICompleteTaskOrAchievement prefab path to CreateUIPanel, in both the achievement branch and the daily-task branch. The same key and path pattern is repeated in many scripts: TaskTimeLimitManage, AwardBoxMgr, UISetting, UIRefitUpgrade, and others. Each prefab path is spelled out in full wherever it is used. Nothing checks these strings at compile time, so a mismatch only shows up at runtime as a failed load.

I'll add a static BallConst class. It holds a key constant for the DataCenter lookup and one named constant per prefab path, for example UICompleteTaskOrAchievement, UIDebris, UIAttributeHintPanel and RemindMake. Every call site then refers to these names. The string values must stay identical to the current literals, so this is purely a refactor with no change in behaviour. Lookups like WinMgr.GetUIByPath, which compares against a path, also need the same constant so they stay consistent with what CreateUIPanel registered. Afterwards I should grep for any remaining "Assets/Games/BallColliderBall" or "BallColliderBall" literals that were missed. I should also confirm that each popup still opens from the right prefab.